The test suite shares one world across all its test classes. Results depend on run order and on unseeded randomness, so a test can pass on one run and fail on the next. Every run should meet the shared world in the same state, so failures are reproducible.

Right now the fixture sets up the log hook and calls Host.Start(Root) once. All test classes then work in that one world. Parallelization is off, but xunit still picks a new collection order on each run. So whatever one class leaves behind (spawned creatures, ids, positions) meets the next class in a different order every time. The world's random numbers and generated ids are also unseeded, which adds another source of drift. Both causes need fixing: an order that is fixed but unseeded still varies, and a seed alone still varies with the order.

I'll seed UnityEngine.Random with InitState(1) just before Host.Start, so it happens once, before anything draws from it. For order I'll register an assembly-level ITestCollectionOrderer that sorts collections by DisplayName using ordinal comparison, which does not depend on culture. Sorting by name is simple and stable. It needs System.Linq and Xunit.Abstractions. Because the world state now changes, some tests' positions and assumptions may shift (the sea mount, for one) and need adjusting. The check is that repeated runs give identical results.